IAS queries over IrDA return garbage because the IAS_QUERY structure does not match the native layout: the type field lands at the wrong offset and the attribute union members do not overlap. Separately, after DisConnect the link keeps a dead socket, so device searches and the restart tick reuse a closed socket instead of recovering. I want IAS_QUERY to marshal with the native size and offsets, and a disconnected link to build fresh sockets and fall back to startup. Both need regression tests.

IAS_QUERY declares irdaAttribType as ulong and the union members as long and ulong. Those are 8 bytes in C#, while the native u_long and LONG are 4, so every later offset shifts. IrDAAttribute is also marked Sequential, which stacks the int, octet sequence and user string one after another instead of overlapping them as a union does. I will switch the fields to uint and int and make IrDAAttribute Explicit with every member at offset 0. A test pins the marshalled size to 4 + 64 + 256 + 4 + 4 + 1024, irdaAttribType to offset 324, irdaAttribute to 328, and the octet sequence and user string members to 0.

On the link side, CalneLio's SearchForDevices creates its own IrDA socket when it is given none and never closes it, so that socket needs closing in a finally. In RefreshCycle, IRDA_STARTUP and IRDA_RESTART call InitServer or ReStartServer before setting IRDA_INITIAL. An accept that completes at once could then be overwritten, so the state should be set first. ScanStart replaces m_Refresh without disposing the old timer, which leaves two timers ticking.

The test cannot use real IrDA hardware. It plants a TCP socket in m_Socket through reflection and calls DisConnect. It then expects SearchForDevices to throw SocketException, because creating a new IrDA socket fails on Linux, and that only happens if the closed socket was dropped. Finally it invokes RefreshCycle(null) with no listener and asserts m_State ends at IRDA_STARTUP. Whether DisConnect and the restart path already behave this way still needs a check against their bodies.